The fish tail-bone script still depends on the UnityScript/Boo runtime. It imports UnityScript.Lang and reads array lengths through Extensions.get_length with a cast to System.Array. The project is moving off those legacy runtime libraries, so this script needs to compile and behave the same in plain C# without them.

In TailBoneNew, three loops bound themselves with Extensions.get_length((System.Array)@object): the initialisation loop that starts at 0 and fills particle, and the loops in Move and Display that start at 1. That helper is the only thing the file uses from the UnityScript.Lang import. @object is already indexed as an array, and its elements have .position, so it is probably a Transform array. That means the native Length property gives the same count, and the cast and helper add nothing.

I swap each call for @object.Length and drop the using. I leave the starting indices and the odd "- 0" alone, so the iteration ranges stay exactly the same. The same cleanup is happening in NewBoneSpringer, PathHolder, ProceduralFishAnimator and other scripts. Any leftover UnityScript or Boo references elsewhere still need a look before the assemblies can go. A test should check that the script compiles without those assemblies and that Move and Display still visit indices 1 through Length−1.